Renaming a user through the set-role endpoint does not check whether the new name already belongs to someone else. You can rename a user to the administrator's name and end up with two accounts sharing a name. Adding a user already rejects duplicates. Updating should reject them the same way.

Today UpdateUser looks up the user and the role and returns the combined "No such user or user's role" failure if either is missing. It then assigns the role and, presumably, the name. Nothing compares userName against other users. The doc comment even says that, unlike AddUser, no duplicate-name check is made. That gap lets a rename produce duplicate names. I'll add a query on _dbContext.Users for a row whose Name equals userName and whose Id differs from userId, and return "User with this name already exists".

Excluding the user's own id matters. Callers pass the current name when they only change the role, as in the test that sets carol's role while keeping "carol". A plain name-exists check would reject that. I'll run the check after the existence check, so a missing user still gets the combined failure. The doc comment also needs updating. The endpoint test should pin three things: renaming carol to the admin's name fails, keeping her own name succeeds, and the admin can still be renamed to "Root".